The toolbar preview in the configuration demos still uses commands from a code-editor layout: insert status, event, field, class and method; remove node; build debug or release; and debug step-into. It also takes its font and background from generic control usages. The preview therefore no longer matches the application whose appearance the user is configuring. It should show the real toolbar: file commands, insert and remove for networks, rows, columns, branches and vertical lines, and compile, download, PLC run and stop, monitor, simulation and stepping. It should take its font and colour from the toolbar's own settings, so changes made there appear in the preview.

`InitializeToolBar` builds an `MToolBarTree` with four groups. The first is a file group of four commands. The second holds two named parent items, Insert and Remove, each with the parent command repeated as the first child and then the specific variants. The third holds the standard WPF clipboard commands. The last is a generate group of eleven build and debug commands. After that, `Update` styles the toolbar from `Enum_FontUsage.ControlN` and from `Enum_ColorUsage.ControlLight` in the `Normal` state. Every command id comes from `Enum_MUICommand` through `App.MC.GetCommand`, and those ids belong to a text-code editor: `EditBodyInsertClass`, `BuildRelease`, `DebugStepOver` and so on. The sibling demos for the menu, the project tree and the code box are moving to the ladder and PLC vocabulary at the same time. So this toolbar is probably referring to enum members that are being retired, and it would either fail to build or preview the wrong product.

The fix is a one-to-one remapping inside the existing structure, not a rebuild. The file group becomes `New`, `Open`, `Save` and `SaveAs`. The Insert parent becomes `InsertNetwork`, with the children `InsertNetworkBefore`, `InsertNetworkAfter`, `InsertRow`, `InsertColumn`, `InsertBranch` and `InsertVLine`. The Remove parent becomes `RemoveNetwork`, with `RemoveUnit`, `RemoveRow`, `RemoveColumn` and `RemoveVLine`. The generate group keeps its eleven slots: `Compile`, `Download`, `PLCRun`, `PLCStop`, `Monitor`, the three simulate commands, `GotoCurrent`, `StepEnter` and `StepFace`. Keeping the same slot counts and the same parent-repeated-as-first-child pattern means the layout under test does not change, only its content. I keep the localized names `Command.Edit.Insert` and `Command.Edit.Remove` because they still describe the two drop-downs correctly.

For styling, I could keep the generic control usages, since they would still resolve. That would defeat the purpose of the demo, though: the user edits the toolbar font and colour entries and expects this preview to react. So `Update` should ask for the `ToolBar` font usage and the `ToolBar` colour usage, still in `Normal` status.

There is also a naming wrinkle. Inside `Draverio.Dialogs.Configs.Demos`, the unqualified `ToolBars.MToolBarTree` and `UI.Fonts`/`UI.Colors` are resolved relative to the enclosing namespaces. Those types probably live under `Common.UI` now, so I qualify them explicitly as `Common.UI.ToolBars`, `Common.UI.Fonts` and `Common.UI.Colors`. That avoids depending on how the lookup happens to resolve. The two other spots that use these namespaces in this file get the same treatment, so they stay consistent.

On edge cases: `GetCommand` may return null for an id that has no registered command, and the toolbar would then show an empty or broken item rather than fail loudly. I should confirm that every new id is actually registered in `App.MC`. Otherwise `GotoCurrent`, `StepFace` or similar would silently drop out. Likewise, `GetFont` and `GetColor` need to return entries for `ToolBar`; the code box demo already notes that a missing font is dereferenced without a check. The tree is still assigned only after all groups are filled, and that stays as it is.

A test should build the demo and assert the following. The tree has four groups in order. The Insert and Remove parents carry `InsertNetwork` and `RemoveNetwork` and have seven and five children respectively. The generate group has eleven items. No item's `Command` is null. Calling `Update` with a config should set the toolbar's font from the `ToolBar` usage and its `Background` from the `ToolBar` colour in `Normal` state.